The dialog tests can only set text and click buttons, which is not enough for dialogs that filter keystrokes, submit when Return is released, or open a message box or file dialog of their own. Worse, when an assertion fails inside the part that runs while a dialog is shown, the failure is not reported cleanly as that test's failure. Tests need a way to type a single key and see whether the control refused it, and to release a key. They also need a way to act on a window that pops up, and failures inside a shown dialog must fail the test.

Today `Show` hooks the dialog's `Shown` event and calls the user's action directly inside it. If nothing settled the dialog, it sets `DialogResult` to Cancel, but only while the dialog is still visible. Two things go wrong. First, the action runs in the middle of the show sequence, before the modal loop has settled, so focus and key handling may not behave as they do for a real user. Second, an exception thrown there is raised from inside an event handler within `ShowDialog`'s message loop. It may not come back through `ShowDialog` as a plain test failure, and it can leave the dialog open. So I will post the action with `BeginInvoke` so it runs once the modal loop is pumping. I will catch any exception, still cancel a dialog whose `DialogResult` is None, let `ShowDialog` return, and then rethrow wrapped in a `TargetInvocationException` so the inner exception and its stack survive. I am dropping the `Visible` check: a dialog closed through OK already has a result other than None, and that condition is what matters.

For keys, sending real input through `SendKeys` depends on foreground focus and would be flaky. Calling the protected `OnKeyPress` and `OnKeyUp` through reflection raises the same events the dialogs listen to. `KeyPressEventArgs.Handled` then tells me whether the control refused the key. For pop-ups, a message box blocks the test's own code, so I will arm a short timer that watches `Application.OpenForms`, runs the caller's part on the newest window, and closes it. Native message boxes and file dialogs may not appear in `OpenForms` at all; that still needs a look before I rely on it.

The new tests should pin down range limits, key filtering, Return submitting the login, and enablement rules. Writing them should expose dialogs whose OK button ignores combo box edits, such as the library and terrain selection boxes, which need wiring to `SyncOkButton`.